The career emotion modifiers component, and its neighbours in the career-level and holiday-tradition content, are hard to read because almost every call is buried in explicit casts and spelled-out default arguments: interface casts on Compo, plug casts when adding schema items, trailing null collections, empty nullable flags and wrapped nullable returns. This noise hides the real tuning logic, such as which buff ids are skipped for the chosen ideal emotion. I'd like these files written as plain, idiomatic C#, with exactly the same schema, defaults and exported tuning as today.

Right now the component's setup passes each plug through a (PropSchemaItemCollection) null third argument and a (PropPlugBase) cast. The export script wraps Compo as (IHasProps) at every PropGetter call, passes new bool?() to Set<TunableBasic>, and builds nullable results with new ulong?(...). None of this changes behaviour. The export logic itself, which covers the three penalty tiers at -12, -8 and -4, the skips for ideal emotions 8 to 14, GetIdealEmotionDictionary, GetIdealMoodId and the modifier folding in TuneIdealModifier, is correct, but it is hard to follow under all the casts.

The approach is to drop every cast and argument the compiler would supply anyway and change no logic. Removing a trailing argument relies on the target parameter being optional with that same default. The null collection on schema.Add and the empty bool? on Set both look like optional parameters. TuneStandardPositiveModifiers already calls Set<TunableBasic> with two arguments, which supports that for Set. I still need to check the schema.Add signature. Removing upcasts is fine only where no other overload would now win. The risk is schema.Add or ListPlug.Create having an overload that accepts the concrete plug type (IntegarPlug, OptionPlug, TextPlug) or ISchemaItemFactory. I'll check the overload sets rather than assume. I'm deliberately leaving the (ISchemaItemFactory) cast on the RefSchemaItemCreator call in the holiday file alone, because I haven't confirmed it's redundant.

A few spots need a closer look. In GetIdealMoodId, returning a bare ulong literal from a ulong? method converts implicitly, and return null gives the same empty value as new ulong?(). For None that still yields null, so ideal_mood is still set from a null string as the comment says. For Bored and Dazed, passing null as the second argument of KeyValuePair<ulong[], ulong[]> is unambiguous because the type arguments are explicit. The membership check in TuneIdealModifier can call Contains directly on the uint array. That depends on System.Linq, which the file probably already imports since the current code calls Contains<uint> as an extension. The (uint) and (Emotions) casts on GetValueAsObject stay, because those are real unboxing and conversion casts.

The same cleanup applies to the sibling components: the missed-work penalty, promotion reward, performance statistic and objective set components under Careers.Levels.General, and the holiday tradition preferences. In those, lambdas passed to RelayExportScript and RelayBuildScript lose their System.Action<...> casts. That works only if those constructors have a single delegate overload, so lambda type inference still lands on the same Action type. I'll confirm that for both relay classes. Boxing -100 into object for SetGenValue happens implicitly, so the (object) cast can go too.

I'm not touching comments, enum values or the order of writes. The comments that reference numeric ids 8 to 14 and the skip rules stay accurate because nothing about the values moves.

For testing, the key property is that exported tuning is byte-for-byte identical before and after. A test should export the component for every Emotions value. It should cover None (ideal_mood set from a null string), a positive ideal, Angry (8), Bored and Dazed (null very list), and Sad (12). It should use both default and non-default StandardModifier and IdealModifier values, and compare the performance_metrics tested_metrics lists and ideal_mood output. The schema check should confirm the same items, labels and defaults of 4 and 4, and 15 for the missed-work Value. For the relay components, a quick export confirming missed_work_penalty, promotion_reward, performance_stat and SimData slot 288 are still written would catch any overload drift.